The tests build their own simplified rig, where the hips bone is plain "Hips". The studio's real character names it "JalvorixGuy_Hips". Tests should run against the real rig, so that code depending on its bone names and hierarchy is covered, and the profile avatar test should find the hips where they really are.

The profile test saves "Tall Anna" and then looks up "ProfileAvatar/Hips" under the studio. From there it walks LeftUpperLeg, LeftLowerLeg and LeftFoot to check that the legs span hip height minus ankle height (1.02 − 0.08). That path only matched the hand-built test rig. The real character's hips bone is "JalvorixGuy_Hips", so the lookup returns null once the avatar comes from the actual rig. The filter tests are moving to StudioStart.Rig for the same reason, and the FBX export test now expects Model::JalvorixGuy_Hips.

I only fix the root name in the path. The child bones keep their plain names: this test walks them as LeftUpperLeg and the others, and the export test still expects Model::LeftToes. I could reach the hips through the humanoid bone mapping instead, but a literal path also checks that the avatar's hierarchy looks as expected. The leg-length assertion, to 3 places, stays the thing this test pins down.